After picking a material, going back to the design and reopening the material library from the material card does not show that pick. The list neither marks the design's current material nor scrolls to its row. Reopening the library should highlight the material the design uses and bring its row into sight, so users can see what is already chosen.

Today initializeFromCurrentState feeds the material list from the activity context. It passes c.designId.Item1 and c.materialId to receiveProps. That context is probably built when the library is first opened and is not refreshed by a pick made later, so the reopened list marks nothing, or marks a stale entry. The design view model already holds the truth. Its file carries getIdentifier().collection and material?.reference?.id. I'll read both from beamDesignViewController?.designViewModel.file and pass them to receiveProps with null-propagation, so a design without a material simply selects nothing. I'll keep the early return when materialListView or the context is missing. While here, getPosition's pattern can become section is not { } s, which reads more plainly for a nullable tuple.

The test should open a design and pick "fir". It then presses the toolbar back button and reopens the library through the material card's first round button. After forcing layout, it checks that selectedItem's id is "wood-douglas-fir". It also checks that the single selected cell's frame.Y lies within the scroll view's visible bounds, from the content view's Y to that value plus the list height minus the row height. This covers the scroll as well as the marking.